Under Mono, the lookup list drop-down in the MasterTools lookup control shows blank rows. Its rows stay at the default height, which is too low for the 12 pt Calibri font, so Mono draws no text in them. Matches should be readable under Mono, as they are on .NET.

The designer code for dgvLookup sets RowsDefaultCellStyle to a 12 pt Calibri font but never sets a row height. On .NET the rows are apparently sized to fit the font. Mono keeps the template's default height, and when a cell is shorter than the text needs, Mono draws nothing at all. I could try autosizing rows. Instead I'm giving RowTemplate.Height a fixed value of 28, which fits a 12 pt line with some room and stays predictable on both runtimes. I'm leaving the grid's Size of 220 by 113 alone, so fewer rows fit before the vertical scrollbar appears.

The UserControls lookup has the same grid with the same font, so it needs the same line. While I'm in both controls I'm also forcing the grid's Handle before setting DataSource. Under Mono, creating the handle on first show regenerates the bound columns and drops the widths and hidden columns set afterwards. A manual check under Mono should confirm that text shows in the rows and that the column layout survives the first display.